The user picker items built from `_users` put each user's id, or "Default" for the user with Key "0", into `FieldValue` instead of `ID`. Whatever consumes the picker by item ID gets nothing useful. The user id, or "Default", should be each item's ID.

Right now the loop over `_users` builds one `VPickerItem` per entry. It sets `Index` to the current count and `Text` to `i.Val`. It stores `Convert.ToString(i.Key)` in `FieldValue`, or the literal "Default" when the key is "0". `ID` is never set. Code that resolves a selection through the item's `ID` therefore has nothing to match on. That is probably where the selected user's id is expected to be read, though I still need to check the consumers.

The fix is to assign the same values to `ID` instead of `FieldValue`. The comment moves with it. I'm leaving `FieldValue` unset, not filling both, because keeping one source for the identifier avoids readers picking different properties. That only holds if nothing else still reads `FieldValue` for these items, so I'll look for such reads. The Key "0" to "Default" mapping stays as it is. A test should build the list with a "0" key and a normal key and check that the `ID` values are "Default" and the key string, with `Index` still matching position.